When a row's parent field equals its own value, the JSON tree builders treat that row as its own child. The tree output then recurses without end instead of finishing. Also, the "otherValue" field is written into the JSON without escaping, so values with quotes or backslashes produce invalid JSON. Both tree outputs should handle these rows correctly and always emit valid JSON.

Both tree-building paths call GetChildRowsForJsonTree(dt, option.ParentFieldName, value) to find the rows whose parent field matches the current node's value. One path emits a "children" array and the other emits "nodes". If a row's parent value equals its own value, as with some root-marking conventions, the current dataRow appears in its own child set. Recursing on it then never terminates. The smallest fix is to drop the current dataRow from the returned array in both places. I am not changing GetChildRowsForJsonTree itself, because it doesn't receive the current row and other callers may rely on it. Longer cycles (A→B→A) are still not handled, and I'm leaving that alone here.

The otherValue field is appended raw, while the other fields probably go through ReplaceJsonEscapeChar. I'll apply that escaping but not trimming, and update the comment to match. Tests should cover a self-parented row producing a finite tree in both formats, and an otherValue containing a quote that parses as valid JSON.